Listing xml files from a subfolder set, such as "Languages" across the stock and user folders, is not covered when one folder lacks that subfolder. A file-set row lists files this way, so a missing subfolder must add nothing, neither stray entries nor an error.

The existing test builds a folder set over a stock and a user folder. With the flag true, NewFolderSetForSubFolder("Languages", true) yields only the stock Languages folder. With the flag false, the Themes case returns the user's Themes subfolders, so the false flag probably keeps folders whether or not the subfolder exists there. That leaves a gap for file listing. When the user folder has no Languages subfolder, GetFilePathsByExtension on the false-flag set must quietly skip it. That is how a file-set row would present the files, and the languages lookup that reads the user's file before the stock one depends on this.

I add an assertion to the existing test rather than a new fixture, because the fixture already has the lopsided layout. The assertion pins the exact result: only the stock Languages/en.xml, with nothing from the user side. Whether GetFilePathsByExtension itself needs a guard for missing folders still needs a look. The test will show it either way.